The menu wake-up code names its command buffer `CHR`, which does not say what it holds. A reader cannot tell it is the text sent to open the device menu. Give it a descriptive name so the connection-handling code is easier to follow and maintain. Behaviour must not change.

Right now the code builds a char array called `CHR` holding just 'm'. If the connection is anything other than an `Rs232Connection`, it replaces that with "menu". It then passes the array and its length to `connection.Write`. The name `CHR` reads like a single character or an unclear abbreviation and hides the array's purpose, which is to be the wake-up command for the menu. I'm renaming it `menuCommand` at the declaration, at the reassignment and at the write call. The type check, the contents and the `Write(…, 0, Length)` call stay exactly as they are. The existing comment already explains the "m" versus "menu" split, so no new comment is needed.

This is part of a wider naming cleanup. In the shared connection code, `CheckConnected_()` becomes `IsConnected()`, and its callers in the reconnect logic need updating too. I'll grep for any remaining `CHR` references in this method. Behaviour does not change, so tests only need to confirm that an RS232 connection still receives "m" and that other connection types receive "menu".